Building parameters for a child command from a header or per-cycle builder depends on the parent's condition setting. The parent's full command should be found with the same neutral key, no matter which condition is active. Only then does each child get its correct identifier.

Today ForChildCommand in HeaderBuilder finds the parent's full command this way: it calls Model.GetData<ChannelParameterData> with a ParameterKey for the step and command. The key uses -1 for channel and cycle, no inject row, and ConditionCommand.Condition as the condition. That last part makes the lookup depend on the active condition. The parent's data is probably not stored under that condition, so the lookup can miss or pick the wrong entry. I change the condition part of the key to string.Empty. I also drop the explicit type argument so the model's own GetData resolves the data for that key. I still need to check that this returns the same data type, which exposes FullCommand.ChildCommands.

CommandCycleParameterBuilder.ForChildCommand has the same lookup, and I fix it the same way so both builders agree. A test should build a child builder from each builder type with a condition set. It should check that the child's command id equals ChildCommands[childIndex].UniqueId. For the per-cycle builder, its documentation says an out-of-range childIndex throws, so the test should check that too.